FXDrawingText can only be built through its base-class constructor, so every caller has to create the object and then call Update separately. The other drawing primitives are getting the same treatment. Text objects should be constructible in one step, with an identifier plus the full set of placement and style data, in either of the two forms Update already accepts.

FXDrawingText already has two Update overloads. One takes a point (x, y), the text, font, brush, format and region. The other takes a layout rectangle and an angle in place of the point. Callers such as the chart drawing classes (the fan line and retracement code now calling PrepareData) probably want to create a text primitive in one expression. Today they need a base(identifier) object followed by an Update call.

I'll add two constructors that mirror the Update overloads argument for argument. Each chains to base(identifier) and then delegates to the matching Update. That keeps property assignment in one place, so the constructors cannot drift from Update. It is the same pattern I'm applying to FXDrawingPic, FXDrawingArc, FXDrawingArrow and FXDrawingLine. Callers that currently construct and then update still need to be checked for switching over. A test should confirm that each constructor leaves the same state as constructing with the identifier and calling the matching Update, including TextFormat and the angle.